The hero's tests have no coverage for two level interactions: the spring and moving platforms. A spring, tagged "ziplatici", should launch the hero upward with speed 28, or 42 if jump is held, and play the jump sound. A moving platform should carry the hero while it stands on it and release the hero once it leaves. Both behaviours need to be pinned down so they cannot regress unnoticed.

The existing HeroTests cover grounding and landing at y 0.5. Nothing checks what happens when the hero touches a spring or stands on a moving platform. I want two tests that treat the hero as a black box through the Engine harness. For the spring I use one Theory with two InlineData rows rather than two separate facts. Holding Space for one step before the spring appears lets me compare the plain launch (28) with the held-jump launch (42) in a single test. The test then asserts Rigidbody2D.velocity.y exactly and that the last clip played is "jump1". The spring sits at x 1, next to the hero, so a single Step should produce the contact.

For the platform, the tag is "movingPlat" and its collider is a trigger. The real contract is parenting. After one step, the hero's parent should be the platform's transform. Moving the platform by 0.5 should move the hero by the same amount without another step, which shows the carrying comes from the transform hierarchy. Then I teleport the hero to x 10 and step once, and the parent must be null. That covers the exit edge, where a hero left parented would keep drifting with the platform after leaving it.